The engine test scene setup builds the scene core too late. Skill data loading and the test overrides on FightManager (zero crit rate, simple damage formula, cleared actor list) should hold once setup finishes, so fights in this scene behave predictably. Today that ordering isn't guaranteed.

Right now the static setup configures ComponentDebuger, ComponentConfig and the AI directory. It then loads the "1001" and "2001" skill assets from Resources, clears FightManager.Instance.Actors and installs the CalcCritRate and CalcFinalDamage overrides. Only after all that does it construct DomeSceneCore(true) and assign LocalPlayerId. That order is fragile. If constructing the core registers or resets anything in FightManager, it runs after the test overrides and can undo them. If the per-skill loading probably relies on the core already existing, it runs too early. I still need to check which of these applies, but both point the same way.

The simplest fix is to create the core, with its LocalPlayerId, right after the global config and before the skill loop. That way everything after it layers on top of the core's initial state. I'd rather not patch the constructor or re-apply the overrides afterwards. The returned core and the spawned "scene" GameObject stay the same. A test should check that after setup, crit rate is 0, damage follows max(1, d − defense), the actor list is clean, and both skills are loaded.